Some UI scripts carry small code-hygiene warts. The range stat labels in the pause screen end with a stray extra semicolon, and nearby code has redundant casts and vague local names. These should be tidied so the scripts read cleanly and stay easy to maintain. Behaviour must stay exactly the same.

In PauseScreen, the primary and secondary stat blocks each assign PrimaryRangeLabel.text and SecondaryRangeLabel.text from range.ToString() and then end with a second semicolon. That is an empty statement. It compiles and does nothing, but it stands out next to the sibling label assignments and tends to draw analyzer warnings. The fix is to drop the extra semicolon in both places and leave the strength, defense, speed and health lines alone. Nothing in these blocks changes behaviour.

This is part of a wider tidy-up across UI scripts. In the loading screen I also plan to drop an explicit float cast on NumberOfHints when passing it to Random.Range. I will rename the local from localize to hintKey so it no longer reads like the Localization.Localize call.

I need to check that removing the cast doesn't silently change which overload is chosen. Only the int overload is exclusive at the upper bound, so this matters. Other files probably need similar cleanup and still need a look. The pause screen edit needs no test beyond confirming the script still compiles and the labels display as before.